Several small defects in this rationality-check business logic cause wrong or failing database work. The insert command around the RLYPJLF/MGSXHL parameters leaves the @JJRQXHL and @JJRQXFL placeholders without values, so the statement probably fails. The aggregate year query selects a column named NF where the source now uses Year. The temp-table delete method targets T_Mid_GYWR_TEMP instead of T_Mid_ZDQY_TEMP. The hazardous-waste mapping fills @WXFWZHLYL_CCL from the disposal field rather than the utilization one. Each should read, write or delete the right data.

In the insert command that binds the energy fields (RLMPJHF, RLYXHL, RLYPJLF, MGSXHL, MGSPJLF and so on), there are two blank lines around the MGSXHL parameter. Those gaps are probably where @JJRQXHL and @JJRQXFL were meant to go. The SQL text probably still references both. If so, ADO.NET throws because the parameters are missing. The business entity doesn't seem to expose values for these columns, so I'll bind 0 for both. That keeps the statement valid and the stored value neutral. Adding new entity properties would be a broader change, and nothing in this method needs it.

In the aggregation query, the inner SELECT emits MAX(NF) NF. The outer query and the source tables probably use a Year column now, so NF either fails to resolve or leaves the outer projection without the column it expects. I'll change it to MAX(Year) Year so the alias matches. I still need to check that the outer select and any consumers of the result read "Year", and that strfiled doesn't itself reference NF.

The delete method's summary and its FROM clause both point at T_Mid_GYWR_TEMP. By context it belongs to the key-enterprise (ZDQY) temp workflow, which sits next to the InsertParamMulti call just above it. It is probably a copy-paste leftover from the industrial-pollution variant. As it stands it deletes by ID from the wrong table. That can silently remove unrelated rows, or leave the ZDQY temp rows in place. I'll correct both the table name and the doc comment. Before doing so, I need to confirm that a separate GYWR delete method exists elsewhere and that no caller relies on this one hitting GYWR.

In the solid-waste mapping, @WXFWZHLYL_CCL is currently bound to GF_CZL_WF_WNXC. That is the same source used a few lines later for @WXFWCZL_CCL. The naming pattern is clear: ZHLYL means comprehensive utilization and CZL means disposal. So the utilization figure for historical stock is being overwritten with the disposal figure. I'll bind it to GF_ZHLYL_WF_WNXC. That property needs to exist on the entity, which I'll verify. It probably does, given the parallel GF_ZHLYL_WF used for @WXFWZHLYL.

For tests, I'd pin down four things. The energy insert runs without a missing-parameter error and stores 0 in both JJRQ columns. The aggregate query returns a Year column carrying the maximum year. Deleting by ID removes only the matching T_Mid_ZDQY_TEMP row and leaves T_Mid_GYWR_TEMP untouched. And an entity with distinct GF_ZHLYL_WF_WNXC and GF_CZL_WF_WNXC values persists each into its own column.